When every cube on the board is matching, adding a colour bomb (for example "RainbowHeart") hangs the game, because no cube can ever be chosen. Instead, no powerup should be added and play should continue normally.

FieldAssistant.AddPowerup collects every DestroyCube and then draws random ones in a loop until it finds one that is not matching and not under an appendix that protects its colour. It returns null only when there are no cubes at all. If cubes exist but none qualifies, for example when all of them are matching, the loop redraws forever and freezes the main thread. I want to draw from a list and remove each cube once it is tried, so that every cube is looked at at most once. When the list runs out, the method returns null. This keeps the random choice. It also bounds the work without a retry cap, which could wrongly give up while a valid cube still exists.

The test sets matching on every cube, calls AddPowerup("RainbowHeart") on a task, and asserts that it returns within 5000 ms with null. A time limit is needed because the failure would otherwise be a hang rather than a failed assertion. Callers probably need a check that they handle a null result.